The WCF service methods for property owners and tenants, table headers, table combos and tax lines each build their own business-process object and pass in a hard-coded database name and the caller name. Other service files do the same thing in their own ways. So every endpoint picks its own data context, and changing how the database is selected means editing dozens of call sites. I want these endpoints to reach the business layer through the project's shared service-side context, so the database is chosen in one place. Results, error handling and logging should stay exactly as they are.

Right now every method in this file creates a business object inline and tells it which database to use. The owner and tenant calls use new BP_PH_Inmueble_Propietario(_myName) and pass Constantes.NatividadDB. Examples are PHPropietarioSelect, PHInquilinosUpdate, PHInmueblesDeleteALL and GenerarInmuebleInqi. The table-header calls do the same through BP_Encabezados_Mesas. The combo calls use BP_VMesaEnc, and the tax calls use BP_Impuestos_Renglones. The other service files follow the same pattern with different plumbing: some use DALT with DALT.Usuario("REST", out _), some use SessionConn(true), and some use BO singletons with new Common(true). No single place decides which connection a request runs against.

The fix is to send each of these calls through the shared Common context. Each call keeps its current business arguments and drops the database name and caller name. Common then becomes the only thing that knows which database and identity to use, and the service method just forwards its parameters. Other service files are moving to the same form, so all endpoints end up with one shape. A lighter option would pass Constantes.NatividadDB into Common as an argument. That leaves the constant spread across the service layer, which is the duplication I want to remove. Another option is a cached BP field per service class, but that only moves the problem. Common already exists and is used elsewhere, so it is the natural home.

The wrappers on Common probably need to be written, or at least checked, for every operation this file uses. That covers the PH owner, tenant and co-signer methods, the combo fillers, the duplicate checks, EncabezadosMesasGet, EncabezadosMesaMaxima, EncabezadosMesasDuplicada, EncabezadosMesasFind, MesasFillsCombos, ValorImpto and GetImptos. Each wrapper has to resolve the same database the constant names today. It also has to decide what to pass as the caller name in place of _myName. I still need to confirm that Common's parameterless constructor gives the same context as the Common(true) form used in other files.

Everything around the calls stays as it is. The code that parses ids into an int array, and idEmpresa into a nullable int, is unchanged. The Convert projections into PH_Inmuebles_Propietarios, Encabezados_Mesas, VMesasEnc and Impuestos_Renglones are unchanged. The deferred Select calls still run lazily. Conversion errors for those still surface while the caller enumerates, outside the try, exactly as the comments say. EncabezadosMesasFind still calls ToList inside the try. One small difference is that the Common constructor now runs inside each try block. If it fails, the existing catch logs the failure and returns the usual fallback value.

Some behaviours must keep their current meaning. PHInmueblesPropietariosDuplicado and PHInmueblesDeleteALL return false both on refusal and on an exception. Inquilinos and Propietarios are passed through as raw strings with no parsing. GenerarInmuebleInqi reports failure only through false and the log. The wrappers should forward these values untouched and must not add their own catch that changes the result.

A test should call each endpoint against the same data before and after the change and compare the results. The Constantes.NatividadDB database should still be the one queried. Good candidates are the owner list for a property, the table-header lookup with a blank ids string (which passes null) and with a comma list, and ValorImpto with and without idEmpresa. It should also pin down that a business-layer exception is still logged and still yields the same null or false result.